The end-to-end test for a training's boss item only covers a solo training with no AI. It reaches that training through the mode dialog's "without AI" option. Training against a bot, started by picking its arena, is not exercised at all. Neither is upgrading the guild in the tavern, nor choosing an augment after wave 5. These are player-facing flows, and a regression in any of them would go unnoticed. The same scripted run should also cover them: a bot opponent on the Old Fort arena, a guild going from level 1 to 2, and an augment card ending up among the player's augments.

Today TrainingBossItemIsPutOnAHeroOrUsed opens the mode dialog and clicks withoutAI and confirmMode, then groupMain, which starts a solo training. It speeds up to ×4 with two Equals presses. It then hires every offered hero for three waves through the tavern, and checks the boss item. Either the item is dragged onto the first hero and then offers unequip, or it is a consumable that gets used and lowers the backpack count by one. That flow stops right after the item check, so the guild upgrade and the post-wave-5 augment choice are never touched by any run.

Rather than add a second long test that replays the same three waves, I'll extend this one. Each game run is slow, with fifteen-second waits per wave. The state the new checks need, a guild with some gold and a run past wave 5, falls out naturally from continuing this run. I'll switch the start to the bot variant: clicking trainingFormat2 and then the "Old Fort" arena should start the game directly. I'll assert on the first screen that a "Player bot-1" button and the text "Old fort" appear. That proves the opponent and the arena were really chosen. The per-wave hiring string becomes a constant, HireAll. I then reuse it in the loop and for waves 4 and 5, instead of copying the long command twice.

After the backpack part I close the backpack and open the Guild basket. I take a screen showing "Guild level 1", click Tavern upgrade, and take another screen. That one should show "Guild level 2", and the player's row should read "Guild 2". I'm assuming the gold from three waves covers the upgrade. If it doesn't, the level-2 assertion will say so plainly. Two more waves with HireAll and a screen should then land on the augment choice, "Choose an augment", with the Top augments counter at "0".

The awkward part is which card gets offered. The offers are random, and some cards need a class or race to be chosen. So after clicking a card I click "Augment class guardians" and "Augment race humans"; those clicks simply do nothing when no prompt is up. A recruit-type card can be refused when there is no free place. For that case I click card 0, do the picks, then click card 1 and do the picks again. If the first card was accepted, the second click should probably do nothing because the dialog is gone. If it was refused, the second card is taken. The test should not depend on which of the two succeeded.

Because of that, the final assertions must be loose. After clicking Top augments, the counter reads "1" and the "Your augments" panel is open. The panel shows the title of card 0 or card 1, read by a regex from the "Augment card N" button labels on the offer screen. On failure I pass both screens as the message, so the actual offer is visible. The existing boss-item assertion stays the same, still indexing screens 0 to 3.

This relies on the UI exposing those button and text names: trainingFormat2, Old Fort, Tavern upgrade, Augment card N, Augment class guardians, Augment race humans, Top augments, Close backpack. Each still needs a check against the scene before I trust the run. The doc comment should also be rewritten to describe the bot training, the guild upgrade and the augment choice.